Navigation across the app's fragments relies on bare integers (101, 1, 300, 2, 104 and so on) passed to NavigateTo, returned from GetNavRuleOfPage and OnBackPressed, and assigned to ConnectToSendDataFlag. These magic numbers are hard to read and easy to get wrong. Every navigation target should be referred to by a meaningful name instead.

In this configuration fragment, OnBackPressed returns -1 when ConfigureConnectedDevice is true or no ConfigurationHelper instance exists, and returns 101 otherwise. The upload path sets core.ConnectToSendDataFlag to 1 and calls core.NavigateTo(1). Creating a new data set stores its Id in DataSetViewActiveId and then navigates to 101. Nothing in the code says that 101 is the data set detail page or that 1 is the connect page. The same problem runs through the site status, service, introduction and site parameter fragments. I want named constants on ServtoothCore, such as NAV_DATA_SET_DETAIL and NAV_CONNECT, that all fragments use.

I am keeping the values the same. This is purely a rename, and the existing route handling should keep receiving the same integers. I could switch to an enum instead, but that would change the int signatures of GetNavRuleOfPage, OnBackPressed and NavigateTo, and the type of the flag. I leave -1 as the sentinel because it is not a route. I use NAV_CONNECT for both the flag and the navigation target, since both currently hold 1. That reuse is worth a second look to confirm the flag really means the same thing as the page. Files that lack a using for com.synelix.dorrabex.core need one added. A test should check that each constant equals the number it replaces.